The methods that write primitives to the Pxl output stream are misleadingly named: writing a byte is called ChangeLinePart and writing a 16-bit value is called GetIsEnabled. Anyone reading or maintaining the SaveToPxl record serializers is misled. Give these calls names that say what they write.

Each SaveToPxl override on TPxlStream writes a record tag byte and then its fields. The tag is written with ChangeLinePart, as in 9 here, then 0x010F and the version. Another override writes just 0x000A. The 16-bit fields are written with GetIsEnabled. Other serializers also use DoBuildToolBar for a buffer slice. These names say nothing about what they do. GetIsEnabled even reads like a boolean getter, so a reader can't easily tell the byte layout of a record. I'm renaming them to WriteByte, WriteUInt16 and Write, which match BinaryWriter conventions.

This is a pure rename. Argument values, casts and call order stay the same, so the bytes written should not change. Every caller has to move over in the same step: this file, the other record serializers, and TPxlStream itself. Any leftover old-name call would then fail to compile instead of behaving differently. A test should confirm that saving a workbook as Pxl produces the same output as before. In particular, the tag bytes must stay 1 byte and the UInt16 fields 2 bytes each.